The host's startup banner lists the commands it accepts at the prompt, but it leaves out `tap <object>`. Someone driving a scene from the console has no way to learn from the banner that they can tap an object. The banner should list tap next to press, wait, pause and screen.

While in this area, the rules for picking a row or data holder by its visible text differ slightly from place to place. Resolving a component name also has an extra fallback path. Both should behave one consistent way, so a name or text picks the same object everywhere.

The banner printed after the scene starts names the commands the loop understands: the component call form, press, wait, pause and screen. Tap is missing from that list. A user reading the banner cannot tell that tapping an object is supported. The fix is to add `tap <object>` to the string, in the same style as `press <caption>`, and place it next to press because the two are closely related. Before editing, I want to check that the read loop really dispatches a tap command. The banner must not promise something the loop rejects.

The text matching is the other part. The row lookup runs two passes over the components of the type. The first accepts an exact object name or an enabled child `Text` whose text equals the row. The second accepts an enabled child `Text` that contains the row. `DataOf` repeats the "contains" test inline with its own null guard, while the exact pass in the row lookup has no null guard. I want one small helper that takes the component, the text and a whole-or-part flag, and checks enabled, non-null and then equality or containment. Both lookups then call it, and the rule lives in one place. Adding the null check to the exact pass changes nothing in practice, because a null text never equals a non-empty row. It does make the two modes read alike. The `#n` index form and the name match stay outside the helper, as they are now.

In the method-call path, the type is resolved through `Scenes.FindType` and then falls back to a lookup in the assembly that holds `Button`. That second path lets a namespace-qualified UI type name resolve by a different rule than everything else. I would rather have `Scenes.FindType` be the single resolver. I still need to confirm whether it already covers the UI types people call, such as `Button`. If it does not, then dropping the fallback turns those calls into "no component type" errors, and that would have to be fixed in `Scenes` instead.

Tests should cover several things. The banner should include tap. An exact text match should win over a partial match when both rows exist. A disabled `Text` should never match. A component whose child text is null should be skipped without error. `DataOf` should still find a holder by partial text or by name. A UI component name should still resolve for a method call.